When a template version is saved, the inserts for template steps, timed actions and step connections/associations do not write the tenant value directly. They derive it from a tenant-filtered lookup, and for connections they mix that lookup with plain values. So whether the insert succeeds, and what ends up in the tenant column, depends on other data being present and matching. Saving should write the adapter's own TenantId into these rows as a plain quoted value, so every row a version save creates is reliably tied to the current tenant.

Today the step insert builds its SQL by starting with Resources.TsVersionStepInsert. It then appends Resources.FsFilterForTenant, the TenantId and Resources.QueryClosingParentheses, and only after that the field delimiter and the quoted step values. The timed-action insert starting from Resources.IafInsert follows the same pattern. The first value in each row is therefore the result of a parenthesised sub-expression filtered by tenant, not the tenant id itself. The two connection paths, InsertTemplateStepConnection and InsertTemplateStepAssociation, append TenantId after Resources.CnInsert and before Resources.FsEndQuery, so the tenant there is also wrapped in some query fragment instead of being closed as a literal.

That indirection is the cause of the problem. If the lookup behind FsFilterForTenant finds no row, the insert either fails or stores a null tenant. If it finds more than one row, the statement errors. Either way the stored tenant depends on some other table instead of the TenantId this adapter already holds. The adapter has the value it needs, so going through a lookup adds a failure point and nothing more.

I'll make the tenant a plain quoted value in all four places, consistent with how every other column in these statements is written. For the step and timed-action inserts, that means wrapping TenantId in Resources.SqlQuote on both sides, followed by Resources.FieldsDelimiter. For the connection and association inserts, only a closing Resources.SqlQuote and the delimiter follow TenantId. That works only if the Resources.CnInsert text ends with an opening quote instead of the start of a lookup. I need to check that resource text and probably adjust it alongside this, together with any now-unused FsFilterForTenant or FsEndQuery entries if nothing else references them. I could leave FsFilterForTenant and make the lookup more forgiving, but the lookup is the part that shouldn't be there, so I'd rather remove the dependency.

Some things stay as they are. The preceding deletes in both connection methods still concatenate Resources.CnVersionVersionConnectionDelete with a bare TenantId, and they keep doing so. I'll check that their resource text quotes the tenant consistently with the new inserts, so that the delete and the following insert address the same tenant rows. The rest of each statement is untouched: the StringClean and StringXml calls, the step fields, and the closing Resources.FieldValueDelClosePar or Resources.QueryClosingParentheses. TenantId itself is now placed inside quotes without any cleaning, so it is worth confirming its type and that its string form cannot contain a quote.

The statements still go through a single DataAccessHelper.ExecuteNonQuery per row with the same context. Transactional behaviour therefore does not change, and a failure still rolls back with the rest of the version save. The forceInsert guard around the step and timed-action inserts is not affected either.

A test should save a template version containing at least one step, one timed action, one connection and one association. It should then assert that every inserted row carries exactly the adapter's TenantId. It should do this in a setup where the data the old lookup relied on is absent, since that is the case that used to break. I would also have it check the generated connection insert for balanced quotes, since that path relies on CnInsert providing the opening quote, and confirm that re-saving the same connection still deletes and re-inserts cleanly.